The Viterbi decoder diagram document no longer compiles against the current shared enums. It compares setting 13 against the upper-case OnOffEnum members OFF and ON, but those members are now spelled Off and On, as the other ADSL documents use them. The class is also still declared as an ordinary class, so it cannot be split across files the way its sibling documents now are. The document should build again and keep exactly its present behaviour: setting 13 decides whether the diagram is dimmed and whether clicking a point opens a table.

Today AdslViterbiDecoderDocument compares setting 13 against OnOffEnum in four places. The constructor calls TrellisCodingOn(false) when the value is OnOffEnum.OFF and TrellisCodingOn(true) otherwise. OnSettingChanged checks the sender's value against OFF. The interactive click handler sets ok only when the value equals ON. AdslViterbiDocument_UpdateData loops over dataPoints only when the value equals ON. The sibling documents now write OnOffEnum.Off and OpenedClosedEnum.Opened, so the enum members seem to have moved to Pascal case. That leaves this file as the one still using the old names, and that is why it fails to build.

The fix is to rename the four enum references and change nothing else. The comparisons keep their exact sense: the two checks that read OFF become Off, and the two that read ON become On. So the default branch in the constructor still turns trellis coding on. The other documents are also being declared partial, and I am doing the same here. That probably means designer-generated code will sit in a second file. I need to confirm that no other file already declares this type in a way that clashes with the partial declaration. I am leaving the hard-coded 13 and 20 alone, though the trellis document now uses named AdslSettings entries. Switching here would mean finding the right names and would widen a simple build fix. The unused read of setting 20 in OnSettingChanged also stays, as its comment already says.

One thing still needs a look. Any other file that uses OnOffEnum.ON or OFF, or OpenedClosedEnum.OPENED, has to be updated in the same pass, or the build still breaks somewhere else. I should search the project for the old spellings instead of trusting the few files I have open.

A test should pin down behaviour for each state of setting 13. With the setting Off, construction calls TrellisCodingOn(false), UpdateData skips the dataPoints loop, and a click leaves ok false so no table opens. With the setting On, construction calls TrellisCodingOn(true), clicks can open tables when setting 20 is 0, and UpdateData refreshes the data points. Raising SettingChanged with Off and then On should switch the diagram between those two states.